The label editor test that checks printing from a later starting position compares the leftmost vertical line anywhere on the page. On pages with more than one row, that minimum can come from a lower row, not the first. The test should measure where the first row begins, so it catches a wrong start offset.

Right now the test takes VerticalLines(page, 150) for the page printed from position 1 and for the first page printed from position 3. It takes the minimum X of each and expects the gap to fall between 203 and 207, which is two label pitches at 128 * 0.8. The trouble is that Min over all points looks at every row. When printing starts at position 3, the rows below the first still start at the left margin, so the page-wide minimum X probably belongs to a later row. The measured gap then no longer reflects where the first label was placed.

I'm going to narrow the measurement to the topmost row. I find the smallest Y among the detected lines, keep only the points at that Y, and take their smallest X. I apply the same rule to both pages so the comparison is like for like, and the 203 to 207 tolerance stays the same. This relies on every line in the first row sharing exactly the same Y from VerticalLines. I think that holds for lines drawn at the same row origin, but I should confirm it. A small local lambda is enough here, since nothing else in the file needs this helper.